The pause menu's input handler calls the sound helper as if it lived inside the Wwise-generated `AK` type, but `SoundManager` is a top-level class. Other scripts also import `AK` as if it were a namespace. As a result the sound calls in the pause input handler and the related UI scripts do not resolve, and the project fails to build. The pause menu should compile again and play the same feedback sounds as intended: select on confirm, cancel on back, and cursor-move on navigation. Calling the sound helpers should also need less boilerplate for the common cases.

Every sound call in PauseInputModule goes through `AK.SoundManager.PosEvent`, with an event ID from `AK.EVENTS` and a null game object. In main menu mode, OK plays PLAY_SE_SELECT_BUTTON and then calls the OK command. CANCEL or START plays PLAY_SE_CANCEL_BUTTON and calls the cancel action. Up or down plays PLAY_SE_CURSOR_MOVE only when the change request returns true. In window mode, OK plays the select sound if `onWindowOk()` returns true and the cancel sound otherwise. CANCEL plays the cancel sound, calls the window's no action and switches back to `MainInputMode`. The yes/no toggle plays the cursor sound on every up or down input. None of that sequencing is wrong.

The problem is name resolution. `SoundManager` is declared at top level as `public class SoundManager : EnumlateProcessBase`, so `AK.SoundManager` names a member that `AK` does not have. `AK` itself is probably a static class, not a namespace, which also makes `using AK;` in the sibling scripts invalid. The fix is to call `SoundManager.PosEvent` directly. In the files that import `AK`, `using AK;` becomes `using static AK;` so that its nested members resolve.

In this file I keep `AK.EVENTS.*` fully qualified and do not shorten it through the static import. That keeps the event IDs visibly tied to the Wwise bank and limits the edit to the part that is actually broken. I also keep the explicit `null` argument, even though I am giving `PosEvent`'s game object parameter a default of null. Passing null on purpose documents that these are global, non-positional UI sounds. The default is for future callers and for the other scripts. In the same spirit, `SetRTPCValue`'s duration parameter gets a default of 0. That overload is distinct from the existing two-argument one, and I need to check that no call becomes ambiguous. The three-argument form now matches only the four-parameter overload, so it should be fine.

One edge case follows from `PosEvent`'s body. A null object posts on `soundManager.wwiseGlobal`, which exists only after `Initialize` has run. The pause menu should only be reachable once the sound system is up, but I haven't confirmed that ordering, so it still needs a look. Beyond these files, any other script that writes `AK.SoundManager` or `using AK;` needs the same correction. A project-wide search for both patterns should catch them.

The first test is that the project compiles cleanly. Behaviour then needs checking in play mode:
- OK in the menu gives the select sound.
- CANCEL and START both give the cancel sound.
- Up and down give the cursor sound only when the selection actually moves.
- In the confirmation window, confirm plays select or cancel depending on `onWindowOk`'s result.
- Back in the window plays cancel and returns to main mode.